Every action on the add-ons controller returns nothing. That covers listing, adding, editing, deleting and viewing resources, listing a component's properties, recurring durations, base OS type management, and the VM-add settings for on-premises, Azure and Amazon. Clients calling any of these routes get no useful body and no meaningful status. Each endpoint should do the work it is documented for and answer with its result. Failures reported by the business layer, such as a missing record or component, should reach the caller as the matching HTTP status rather than a blanket success.

Right now every action body in this controller is a bare `return null`. Routing, the attributes and the explanatory comments are all in place: the `min(1)` id constraints, the `~/virtualization` and cloud-prefixed routes, and the named routes `GetResourceDetails` and `GetBaseOsTypeDetails`. The fields `_resTransaction`, `_itemRecurringDurationsTransaction` and `_recurringDurationsTransaction` are never called, so nothing reaches the resource transaction layer. The job is to connect each action to the matching transaction method and turn the returned DTO into an `HttpResponseMessage`.

I split the actions by what the transaction can tell me. Some results are plain collections or settings that always succeed: the resource list, the base OS type list, the recurring duration lists, and the three VM-add settings endpoints. Those I return with `Request.CreateResponse(HttpStatusCode.OK, ...)`. Single-record reads and all mutations return a `StatusDto` subtype that carries a `Code`. `GetAllResourceComponentProps`, for instance, sets a NotFound code and "component not found" when the named component is absent. Those go through `RespondWithCode` so that code becomes the HTTP status. I could use `Respond` instead, since the base class still offers it, but the report controller is moving its calls from `Respond` to `RespondWithCode` at the same time. Using the code-aware helper here keeps both controllers consistent.

Several values come from the route or the session rather than the body, and the controller must set them. On update I overwrite `input.ResourceId` with the route `addonId`, so a mismatched id in the body cannot redirect the edit. Add and update both stamp `ApiUserId` from `CurrentUserId`. Edit of a base OS type copies the route `baseOsTypeId` into the DTO. Copy and enable/disable take only an id, so I build a `BaseOsTypeDto` holding just that id and pass `AddUpdateBaseOsType` a mode string, "copy" or "enable-disable". Copy, enable/disable and edit therefore share one transaction entry point. The azure endpoint passes `userid` and `organizationid` in the order the transaction method expects, which is the reverse of the route.

Null query objects need care. `[FromUri]` DTOs can arrive null when no query string is sent. `GetAllResources` already defends itself, but I still pass `searchDto ?? new ResourceSearchDto()`. `GetAllResourceComponentProps` reads `baseOsType.IncludeDisabled` once a component is found, so a null search object would fail there. For `GetBaseOsTypes` I therefore create a `BaseOsSearchDto` when none is bound, then set `ComponentName` from the unconstrained route segment. For details I read `searchDto?.IsComposite ?? false`. Add and update dereference `input` directly. That depends on `ValidateModel` rejecting a missing body before the action runs, which probably holds but is worth checking.

Beyond this file, the resource transaction, its interface and the resource DTOs are new. I should also confirm that the controller's constructor still receives all three transactions through whatever composition the project uses. `RespondWithCode` needs to handle the string codes these DTOs set, such as the NotFound value.

Tests should pin a few things. A GET on the resource list with no query string returns 200 and an empty or full list instead of throwing. An update whose body carries a different `ResourceId` still targets the route id and records the current user. `GetBaseOsTypes` with an unknown component name comes back as 404 with the "component not found" message. A request with no query returns only enabled properties. Copy and enable/disable reach `AddUpdateBaseOsType` with the correct mode. The Azure settings call receives the user and organization in the right positions.